The test that picks the breakdown and answers yes to saving only reads one cell's text from the edited list and checks that it says 売掛金. That does not show what the user actually sees: which columns are visible, their headers, whether account 135 appears with its display name on the next line, or whether the account just added looks the same in the account list as in the edited list. The test should check each list as its user sees it, so a wrong or missing column is caught.

Right now, after clicking the list, focusing its grid view and typing "135~", the test stores `list(1, 1, 0).Text` in `shown` and compares it to "売掛金". That is a single cell found by raw index. It would still pass if the code column were hidden, the header were wrong, or the cell shown in that spot differed from what the grid displays. It also says nothing about the account list `dgdKanjoKamokuList`, even though the added account should look the same there.

I'll add a small local function, `seen`, that takes a control and a row. Through `BMenuJob.GridView` it walks the visible `DataGridViewColumn`s and joins each `HeaderText=FormattedValue` pair with "|". Only visible columns count, and formatted values are used instead of raw `Text`, so the string is the row as the user reads it. `shown` becomes row 1 of the edited list and must equal "科目コード=135|表示名称=売掛金": code first, display name second, on the line after the added account. A new `added` array holds row 1 of `dgdKanjoKamokuList` and row 0 of the edited list, and the test asserts they are equal, without fixing either value.

All of this depends on both lists having two columns with those headers, bound to `KamokuCode` and `HyojiName`. The form's load code has to set that up for `dgdKanjoKamokuList` and `dgdUchiwakekamokuList`. The captures must happen before `btnEntry` is clicked, while the screen still holds the edits. The saved-data assertions stay as they are.